The main window no longer builds. Its code-behind is split across several partial class files, but some declare the class as `mainObnevio` and others as `mainMicos`. The compiler therefore sees two unrelated classes, and handlers in one file cannot reach fields, timers or helpers declared in another. Operating-mode checks also fail to resolve, and a few files import namespaces that no longer exist. I want the window to compile again as one class, with the motion, command and settings upload/verify behaviour working as before. Nothing can be tested until it builds.

Right now this file declares `mainObnevio` and writes every operating-mode check as `mcMMC100.opStates.SYSTEM_RUNNING` or `mcMMC100.opStates.SYSTEM_INITIALIZATION`. Those checks appear in `respComClosed`, `respComFailed`, the command-read button and the motion buttons (stop, target positions, relative moves, zero). Other partials of the same window already say `mainMicos`. So `myPort`, `myController`, the timers and the transmit helpers end up declared in one class and used from another, and the build falls apart. I'm standardising on `mainMicos` in every partial. The XAML `x:Class` and any code that creates the window by name probably need to agree with it, so I'll check them.

Once the partials merge into one class, the members that the `mainMicos` partial declared on its own probably collide with the declarations in the other partials: `AxisVals`, `MsgQue`, `myPort`, `myController`, `tabTimeout`, the tab and command-queue fields, and the unused `QueueSendTimer`. I'll keep one copy of each and drop the rest. I need to confirm that every dropped member really is declared elsewhere with a compatible type. `nd_conf_flag` and `TRACE_TIMEOUT` stay where they are.

The mode checks fail because `opStates` probably isn't nested in `mcMMC100`. It looks like a type directly in `SELNOVIA.Controller.MMC100`, which this file already imports, so the bare `opStates.SYSTEM_RUNNING` should resolve. I could add a type alias or fully qualify every use. The bare name is shorter and matches the existing import, so I'll use it here. One other file writes `MMC100.opStates.CONFIG`. Inside `WPF_MA10`, with `SELNOVIA.Controller` imported, the name `MMC100` is probably ambiguous or points to the wrong thing. In that one place I'll spell out `SELNOVIA.Controller.MMC100.opStates.CONFIG` rather than rename the imports. That check is what lets the VMX and AMX fields open in CONFIG mode, so it has to resolve to the same enum.

Several files import `SELNOVIA.COMM.DIAG`, `SELNOVIA.Targets` or `SELNOVIA.SerialPorts`, and the build rejects those namespaces. I'll delete the imports. If any type from them is still used, the compiler will say so, and then I'll deal with it rather than bring the imports back. In the display-units handler, `mainObnevio.Axis_display_units` becomes plain `Axis_display_units`. That works whether the array is static or not, as long as it lives on the merged class.

The upload and verify code probably calls two helpers that no longer exist in any partial. `saveSettings` should send the same `SAV` command through `TransmitActiveStageCmd` that `btnSaveParams_Click` sends, so the two save paths can't drift apart. `IndexOfStringInList` just returns `List.IndexOf`, so a missing entry gives -1. Callers that test for a negative result keep their meaning. I'm keeping these small wrappers so the call sites stay unchanged. Inlining them would touch upload logic I don't want to disturb at the same time.

The first thing to check is that the project builds with every partial contributing to one class. After that, the behaviour should be pinned down. In `SYSTEM_RUNNING` the motion buttons still send `EST`, `MVA` and `ZRO`, and outside it they send nothing. A comm failure or port close still sets `OpMode` to `SYSTEM_INITIALIZATION`. The VMX and AMX fields open only in CONFIG mode. Saving after an upload sends exactly `SAV`. A lookup of a missing string returns -1.